In the 100D game, when more than one series is ticked, typing a quantity copies it to every ticked series. Double, Random and the Even/Odd buttons do not: they fill only the board on screen, so totals, the balance deduction and the printed ticket cover just that board. These buttons should behave like typing and apply to every ticked series. Repeating a bet that was placed on several series must also work and not fail on items from other boards. The tests should check the multi-series totals, balance and ticket lines.

Typing a quantity already spreads to other ticked series. The bulk-entry handlers do not. After filling the board, Double, Random and the two Even/Odd handlers call StoreBoardData and then UpdateTotalText, and nothing more. With several entries in Static_RuntimeVariable.G100D.SelectedSeriesCnR, only the current board gets the values. The totals then undercount, and the bet covers one series when the player ticked several. The fix is to call the existing copyBoardToAnotherBoard in each of these handlers, after StoreBoardData and before UpdateTotalText, and only when SelectedSeriesCnR.Count > 1. That keeps the single-series path as it is and reuses the copy logic the typed path already relies on, so I am not writing a second copy routine.

Repeat also needs care. It looks up each stored item in _PlaceItemList by Item and ChanceType, takes FirstOrDefault, and calls SetQuantity on the result. Once a bet covers other series, the stored data probably holds entries that have no match in the current list. FirstOrDefault then returns null and SetQuantity throws. A null-conditional call skips those entries and keeps the rest of the restore working. I still need to check whether Repeat should rebuild the other boards too. For now the test expects the visible board back with its own total of 20.

The tests must tick the extra series through the C4 and C7 toggles before pressing the bulk-entry buttons. For Double, with three series ticked, 05 at 3 and 17 at 2 double to 6 and 4. The total quantity across boards should read 30 and the amount 60, and the balance should drop from 5000 to 4940 after Bet. I set a printer address in ZPlayerPrefs so the ticket is actually printed. Then I assert the printed text contains the copied lines "7005-6" and "4017* 4", which proves the other series went into the bet. The Bet wait goes to 0.2 to leave room for printing. I clear before Repeat so the test shows Repeat restoring values, not just leaving them on screen.

For Random, ticking C4 and asking for 7 should still fill 7 cards on the visible board, but the quantity total should be 14. After Clear, ticking C4 again and pressing odd-left should fill the 50 odd numbers and give a total of 100. Filled only counts visible cards, so the totals are what prove the copy happened.